The color helper for the category bar is hard to read. Its region headers are long banners of decorative slashes with names that no longer match what the sections hold, such as "CreateColorsButton" and "SetDefaultColorsSchema". Its locals and parameters use opaque abbreviations (sc, oc, bc, tc, lc, ctl, a_flags) that force readers to work out which color is the surface, the border or the text. Please make the section names and variable names say what they mean. Behavior must not change: ambient colors, defaults and the user-set flags must still resolve exactly as today.

ControlColorHelper is a small internal class with two jobs. The first is deriving shades and reading ambient colors. ReadAmbientColors takes an IAmbientDisplay and returns three colors. When the source is null, it uses the system Control color, the dark shade of Control for the border, and ControlText. Otherwise it asks the source for its Surface, Border and Text element colors. The second job is pushing colors onto a ColorButton. ApplyAmbientToButton copies ambient values into each slot whose flag is not set in ambientColors, then copies the flags across. CopyButtonColors does the same for the Face, ActiveFace, Dark and Light slots from a source button to a destination, but it reads the flags from the destination.

The logic is fine. The trouble is that the names hide it. In ReadAmbientColors the out parameters are sc, oc and tc, and in ApplyAmbientToButton the same border color turns up as bc. So the border has two different abbreviations a few lines apart. The derived light shade is lc, the ambient source is ctl, and the flags local in CopyButtonColors is a_flags. The region directives use long slash banners whose titles describe neither section. I plan to rename the regions after what they hold, "Shades and ambient colors" and "Button colors", and drop the trailing "//" from the #endregion lines.

For the identifiers I'll follow the vocabulary the code already uses: the ElementColor members Surface, Border and Text. That gives surface, border and text for the out parameters and the matching locals, and they stay consistent between ReadAmbientColors and its caller. The source becomes ambient, which matches the parameter name ApplyAmbientToButton already has. lc becomes light, and a_flags becomes flags. I considered naming them after the ColorButton slots instead (face, dark) and rejected it. One surface value feeds both Face and ActiveFace, and one text value feeds both Text and ActiveText, so slot names would be misleading. The element-color names describe where each value comes from, which is the honest description.

Renaming out parameters on an internal static method doesn't break positional callers. I should still search the assembly for any caller that passes them by name, though I expect none. The doc comments and inline comments already speak of "ambient", "border" and "flags", so they read better after the rename and need no edits. None of the conditions change. Every check is still a mask against the same flag and a comparison with zero, and CopyButtonColors still takes its flags from dstColors, not srcColors. That detail is easy to get wrong while touching these lines, so I'll keep it exact.

In the resource-reading code, the same kind of cleanup applies. MakeResourceName builds a throwaway CategoryPartMask value only to call GetType on it, and typeof(CategoryPartMask).Namespace gives the same namespace directly. The string variable in HasLabel is named offset, but it holds base64 text, so encoded is clearer. Neither change affects output.

Since this is pure renaming, tests should pin down the existing behavior. With a null ambient source, surface must be Control, border must be its dark shade, and text must be ControlText. With each flag set in turn on ambientColors, ApplyAmbientToButton must leave that slot untouched and still copy the flags. CopyButtonColors must honor the destination's flags rather than the source's. Resource names must still be qualified with CategoryPartMask's namespace.